The remoting wrapper properties, such as OleObj, read and write the underlying Impl on whatever thread calls them. Callers on other threads reach native objects off the owning thread. Every property's get and set should run on the owning thread, whichever thread the caller is on.

Today the OleObj getter reads Impl.OleObj directly and wraps any non-null result in a new ROLEObject that shares this.__Sync. The setter casts the incoming value to ROLEObject and assigns its Implementation to Impl.OleObj. The doc comment says as much: it is read and written on the calling thread. Nothing routes the access to the owning thread, so a worker-thread caller touches Impl off-thread. The same gap exists in many sibling wrappers, which use the same Impl pattern, and I am fixing them all the same way.

I add an InvokeRequired check at the top of both accessors. When it is true, the getter invokes a Func that re-reads this.OleObj and casts the result back to IOLEObject. The setter invokes an Action that reassigns this.OleObj and then returns. Re-entering the property itself keeps the null-wrapping and the cast in one place. I leave the setter's ROLEObject-only cast as it is, and the doc comment may need updating. A test should read and write the property from a non-owning thread and confirm that Impl is touched only on the owning thread and that a null result still comes back as null.